The base IFC entity exposes the database that owns it through a property with the cryptic name `exo`. Callers cannot tell what it returns. It should be exposed under a descriptive public name so that code which builds IFC entities inside a parent's database reads clearly.

Every IFC entity keeps its owning `DatabaseIfc` in the `mDatabase` field. The only public accessor for it is a getter called `exo`. The name is unclear, and its meaning comes only from the doc comment "The database holding this entity." Call sites read poorly because of it. In this class, `StructLoadBeamTrapezoid` builds the `IfcStructuralLoadLinearForce` instances `lmin` and `lmax` with `a.exo`, and the same pattern appears in the other load classes, the constructors, and the element export code. I am renaming the property to `Database` rather than adding `Database` next to `exo`. A second accessor would leave two names for one thing.

This is a breaking public rename, so every reference has to move in the same change. That includes the other load classes, `IfcMeasureWithUnit`, `IfcProject`, `IfcStructuralAnalysisModel`, `IfcStructuralLoadGroup`, and the member and connection export. I still need to search the rest of the project for any stray `.exo` use, including any reflection or serialization that might refer to the name. Behaviour does not change. The tests only need to confirm that the build succeeds and that the exported loads still land in the parent's database.